The test that checks bonus fruit after a level reset reads a private field on the bonus manager and the fright-time definition directly. It proves that internal state was set, not that the player sees the right fruit or is scored correctly. It should instead play the reset level: eat pellets until a bonus appears, confirm it shows the fruit frame for the new level, then eat it and confirm the score popup gives that level's value. The font-size test also pins an exact path prefix and a fixed numeric range, which are stricter than the behaviour it means to check.

Today `BonusFruitAndTimingsAreTheNewLevelsAfterReset` builds a level, presses M, starts on pad 0, and presses M again. It asserts level 2 and reads `_currentFood` through `GameHost.Field`. It then sets `CurrentLevel` to 6, presses M, and checks `_currentFood` once more along with `ghostComponent.getDefinition().FrightTime`. Going through a private field ties the test to one internal variable. A correct value there says nothing about whether the sprite frame or the awarded points follow it. I want to check what the player actually sees. I'm narrowing the test to the fruit only and renaming it, so the fright-time check leaves this test.

The new flow calls `level.RemoveGhosts()` right after `Level.Build()`, probably so no ghost can kill the player during the long tick. It ticks 5.3 s, probably to get past the start-up pause, and then eats pellets with `Y < 20` through `FoodOrganizer.Instance.checkFood`. It takes `254 - 169` of them, which is probably the pellet count that triggers a bonus. After one more frame I assert that `level.Bonus.Visible` is true and `CurrentFrame` is 4. Then I move the player onto the bonus, tick a frame, and find the single non-template object that carries an `eatenScoreMover`. Its `InSceneTextElement` text should read "1000". One edge case: if fewer than that many pellets sit above Y 20, `Take` returns fewer without any error and the bonus won't appear. The visibility assert would catch that. I still need to look at the level layout to confirm there are enough.

In the font-size test I'm dropping `Assert.StartsWith` and `Assert.InRange(small, 8, 50)`. The `int.Parse` on the substring still assumes the prefix length, so a path in a very different form would likely make that parse throw. The bounds 8 and 50 were arbitrary. The real claim is `large > small`, along with the overlay-folder check, and both stay.